The start-position loader in MoveToStart reads the P1 to P4 nodes into arrays named name, type, location and size, while P5 onward use names that match their nodes. These names are misleading. The data is plain comma-separated coordinate pairs, not names, types, locations or sizes. Anyone reading or extending the method has to work out that "size" really means the fourth point. I want the first four points named in the same way as the rest, so the mapping from XML node to array to Vector3 is obvious. Parsing and the resulting positions must stay exactly as they are.

The method takes the first "Data" element from the XML document. It reads the child nodes P1, P2, P3 and so on, and splits each one's InnerText on commas into a string array. It then builds po1, po2 and the rest by parsing the first two entries of each array with the invariant culture. The comment says z is left at 0. The arrays for P5, P6 and P7 are already called p5, p6 and p7. The first four are called name, type, location and size. Those labels don't describe what they hold, and they were probably carried over from some other layout. The word "name" is also a common identifier and is easy to confuse with a member or property of the MonoBehaviour. I'd rather not leave that ambiguity around.

The fix is a pure rename: name becomes p1, type becomes p2, location becomes p3 and size becomes p4. Each use in the matching Vector3 construction changes with it. I considered giving the points meaningful names, but the XML only labels them by index. Any descriptive name would be a guess, and it would break the pattern that P5 and later already follow. I also thought about collapsing everything into a loop over a list of arrays. That would change the structure of the method and how po1 to po7 are consumed further down. Both of those go beyond what I'm after, which is readability without any change in behaviour.

The edge cases stay the same. If a node is missing, SelectSingleNode still returns null and the InnerText access still fails. If a value has fewer than two comma-separated parts, indexing [1] still throws. Extra parts are still ignored. Parsing is still culture-invariant. I'm not adding validation here, because that would be a separate change with its own decisions about fallback behaviour.

Nothing else needs to change, as long as these local variables aren't referenced anywhere past the Vector3 construction. I still need to scan the rest of the method to confirm that. The new names must not collide with any existing local or field called p1 to p4 in the same scope, so I'll check that too. If a field with one of those names exists, shadowing it could quietly change which value the code reads.

For a test, I'd load a small XML document with a Data element holding P1 through P7 as coordinate strings. I'd assert that po1 to po4 come out with the expected x and y and a z of 0. That pins down that the rename keeps the same arrays paired with the same Vector3 values.